The battle assess rank jumps to the top almost at once: one hit on a bot fills the meter meant to carry the player from B up to SSS. The rank should climb gradually over a run of hits and kills. The per-shot damage tally that nothing uses should also go.

AssessScoreFull is 8, and its comment says the rank goes B, A, S, SS, SSS over that meter. The callers, though, feed Assess_Score with a bot's hit, headshot or kill score from BotBase. Those are tens for a hit and a hundred or more for a kill, so a single hit overflows a full meter of 8. I will size the constant to the scale the scores really use, 400, rather than shrink the scores at each caller. The scores come from bot data and are probably used elsewhere, so the meter is the right thing to fix. I will rewrite the comment to explain the new size.

TotalDamage is added to in OnPlayerShot and zeroed in ResetTempData, but it probably has no readers; I still need to search for any. I will drop the property and both writes. OnPlayerShot stays as an empty method so the shot callers keep compiling. The wave test should check that each kill takes RankLevel up one step: B at the first score and SSS by the fourth kill.